The names in the selection and document API hide what the methods do. The interior-fill operation is called Fill. The undo recorder is reached through the control state's selection. Readers misread dialogs like the fill-interior one. I want names that say what the code does, with behaviour unchanged.

In the fill-interior dialog, the transparent-border branch calls Fill(chkBorderInner.Checked). It does this on the selection tool's selection when one is held, and otherwise on AppContext.GetDocument(). The name is overloaded: elsewhere a parameterless Fill() on the document wipes it during SelectAll. The undo snapshot is taken through AppContext.GetControlState().GetSelection().RecordChange(). That reads as if the selection itself records changes. What actually happens is that undo state is saved before the document changes. I'll rename the interior operation to FillInterior. I'll route the undo call through GetEditorState().GetUndoManager(). These are pure renames. The order stays the same: RecordChange runs before the document edit, so undo still returns to the unfilled image.

This is project-wide, not local, because sibling dialogs use the same accessors. The boolean dialog calls fr, the anti-alias dialog calls Transform, and the selection and grow tools call GetControlState. All of them need matching renames. Otherwise the build breaks. The opaque-border branch probably needs a look too. A test should pin down two things. Undo after a document-level fill restores the original grid. The inner-border flag still changes which voxels get filled.